Opening the statement for a single payout asks for a set of contract columns that does not fit the WYPLATA, UMOWA and PRACOWNIK joins used to load that payout. The statement should load one row whose columns all come from those tables, so it prints reliably.

The module loads one row with DataBase.TopSelect. It filters on W.ID_WYPLATA, and the FROM clause left-joins UMOWA and PRACOWNIK onto WYPLATA. The column list comes from Umowa.Pola(true, false, true). The comment above the call already warns that Umowa.Pola and the joins have to stay consistent. My reading is that the first flag pulls in an extra group of columns that this FROM clause probably cannot supply. I still need to look inside Umowa.Pola to confirm what that flag controls. One option is to add a join that would cover those columns. I prefer clearing the first flag, because the payout statement probably does not need that group, and the other two arguments stay as they are.

Before I change it, I have to check that every field read from dr further down in this module is still produced when the first flag is false. Otherwise one failure just turns into a missing-column failure at print time. A test should open the module for a real payout Id, confirm the query runs, and confirm each column the module reads is present. It should also cover a payout whose contract or employee is missing. In that case the left joins give nulls, and the row should still load without error.